In the oblique near-plane camera script, the local variable holding the camera's world-to-camera matrix is named `clipPlane`. That name misleads readers, because a separate value is the actual clip plane. Rename it so the clip-plane math reads correctly, with no change in behaviour.

The update code copies `camera.worldToCameraMatrix` into a local called `clipPlane`. It uses that local to move `plane.position` into camera space and to turn `-Vector3.up` into a camera-space normal. A little further down, `clipPlaneCameraSpace` is built from that normal, and that Vector4 is the real clip plane. So two names claim to be "the clip plane", and only one of them is. Anyone checking the oblique projection math has to stop and work out that the first is just the view matrix.

I'm renaming the local to `worldToCamera`, which matches the property it copies, and updating its two uses, `MultiplyPoint` and `MultiplyVector`. This is purely a rename inside one method: no logic, signs or comments change. The existing comment about negating the normal still holds. No other file refers to a method-local name, so nothing else needs to change, and the clipping result should stay identical.